The handheld test suite drives each PDA screen through a shared helper class called `Pda9`, with a companion id helper called `Pda5Id`. Neither name says what the thing does. A new contributor reading the pallet, package or other-screen tests cannot tell from `new Pda9(app, "Palletize")` that this opens a client against a named PDA model and scans into it. The helpers should carry plain descriptive names, used the same way in every handheld test. Test behaviour and assertions must not change, so the suite stays a reliable check on the screens.

Today every handheld test builds a `Pda9` with the app fixture and a model name such as "Palletize", "PalletEx", "Package" or "PdaProjZfPackageModel". It then seeds rows through `pda.Insert`, makes unique barcodes with the static `Pda9.Code(prefix)`, and drives the screen with `Open`, `Field` and `Scan`. `Pda9` is really a client for a PDA model that talks to the app in tests. Its name gives no hint of that, and what the "9" means is unclear. `Pda5Id()` in the other-screens tests is just as opaque, since all it does there is supply a fresh id.

The cost is in reading the tests. These tests are the best record of how each screen behaves: pallets that take boxes, a carton refused when it is already on another pallet, trays built from four faces. A reader should not have to open the helper to learn what the first line of each test means. I want the name to say what the type is, so I am going with `PdaModelClient`. The id helper becomes `NewId`.

One option is to leave `Pda9` in place and add a `using` alias, or a thin subclass under the new name. That would let files move over one at a time. I don't want two names for one thing living side by side, though. The old name would keep turning up in new tests copied from old ones. The rename is mechanical and the compiler catches every missed spot, so I will do it in one pass. That covers the type, every constructor call, and every static `Code` call.

The static calls are the easiest to miss. In this file each `Insert` line has its own `Pda9.Code("P")`, `Pda9.Code("BX")` or `Pda9.Code("B")`, so one line can hold both the instance and a static reference. A search on the bare class name catches both. The same applies to helper method signatures that take the client as a parameter. `Box(Pda9 pda, ...)` and `BillNoRule(Pda9 pda, ...)` in the "more" handheld tests both need the new type. So do places that slice or build on a code, such as `PdaModelClient.Code("A")[..6]`, and `"CM00000010001000-" + PdaModelClient.Code("")`. Those only depend on `Code` still returning the same kind of string, and the rename does not touch that.

Beyond this pallet file, the change reaches the package tests, the other-screens tests, the "more" handheld tests, and probably other test files I still need to check. The helper's own declaration and file name need to change too. In the other-screens tests, every `Pda5Id()` becomes `NewId()`, including the ones that set ids on pallets, cartons and stray barcodes. I should also look for any doc comments or test names that mention the old names.

Nothing about behaviour should move. The model names, seeded quantities, statuses and the asserted messages and results all stay as they are. For this file, that means the `Scan`/`Field` order and the pallet, carton and label inserts are unchanged. The check is that the test project builds with no reference to the old names left, and that every handheld test passes without any edit to its assertions. If one of them fails, the rename touched something it should not have.